Splitting a PDF into a set number of parts gives the wrong page counts when the pages-per-part fraction is .5 or more. For example, 5 pages in 3 parts yields files of 3 pages instead of p1-2, p3-4 and p5. Each part should get the rounded-up share.

The parts mode divides the page count by the part count as a Single. It then checks whether CInt of that result differs from the result, and if so uses CInt(result) + 1. That only works when CInt rounds down. CInt rounds to the nearest value, with banker's rounding at .5. So 3.33 becomes 3 and then 4, which is correct. But 1.67 becomes 2 and then 3, which is wrong. The 5-pages, 2-parts case hides the bug because 2.5 rounds to 2, so I'll switch the theory's InlineData to 3 parts, expecting doc_p1-2, doc_p3-4 and doc_p5-6. Math.Ceiling states the intent directly, so I'll use it instead of trying to patch the rounding.

The zero-page guard that forces the result to 1 stays in place. The comment says a part count of 0 makes CInt throw. With the CInt gone from this line, dividing by 0 gives infinity, and Ceiling does not throw on it. I still need to confirm that a later CInt, probably the loop's Step, still throws, so the file is marked as an error. I'll also reword the comment so it describes rounding up.